The product-info form (W_AddProductInfo) has two checkbox controls whose designer code still sets EditMode to ControlEditMode.Edit and validType to ValidType.Normal. The SOLRIFEN.UI.UserControls library's enum names have moved on, and other forms in the project are being brought up to date. This form's designer-generated setup should use the library's current edit-mode and validation values so that it builds and behaves like the other forms. Its other property settings should stay as they are.

The InitializeComponent code for checkBoxControl1 and checkBoxControl2 sets EditMode to ControlEditMode.Edit and validType to ValidType.Normal. Other forms in the project are moving from old names such as Modify, EditMode, ModifyMode, Default, Decimal, Date and NvarChar to a consistent set: AnyEdit, NewEdit, DefaultValidate, NumberValidate and DateTimeValidate. The toolbar button names are changing the same way (Refresh, Add, NextRecord, Cancel, Close). So the values this form uses probably no longer match what the control library defines. That needs confirming against the library, but the direction is plain from the rest of the project.

For the mapping, a general "editable" mode looks like AnyEdit. The other forms map plain edit modes to AnyEdit and keep NewEdit for add-only fields, such as the combo boxes that were AddMode. These are ordinary checkboxes with no sign of being add-only, so AnyEdit fits. For validation, these controls hold string data, and string, password and combo controls elsewhere get DefaultValidate. So Normal becomes DefaultValidate, not one of the typed validators. I'm only changing these two properties on each control. ControlValue, DataType.String, LabelWidth and TipID stay as they are.

Any other code that compares against the old names still needs a look: the form's code-behind and anything else that checks EditMode or validType. Because this is designer code, the form should reopen cleanly in the designer afterward. A test should check that the form builds, that both checkboxes can be edited in add mode and in modify mode, and that saving with either checkbox in either state passes the default validation.